The "attach database" action in the setup screen currently does nothing. Clicking it should attach the entered MDF and LDF files under the chosen database name on the given server, using the entered credentials, and clearly tell the user whether it succeeded or failed.

Right now AttachDB is an empty method, so the command wired to it silently does nothing. The view model already holds DBServerName, DBUserName, DBPassword, DBName, MDF and LDF. What is missing is the step that takes those values to the server. Attaching has to run against the server's master database, because the target database does not exist yet. So I build a connection string with SqlConnectionStringBuilder, set InitialCatalog to "master", and use the typed-in user ID and password.

I hand the actual work to Velvator.Data.DBSetupRepository rather than issuing SQL from the view model. The repository probably needs an AttachDB(name, mdf, ldf) method if it doesn't have one yet, and that needs checking. I wrap it in a using block so the connection is released. Any failure, such as a wrong server, bad credentials, a missing file or a name already in use, goes through the catch and is shown with GetInnerExceptionMessage. The user gets a Serbian success or error message box, matching the rest of the UI. A test should confirm that the connection goes to master with the given credentials and that repository exceptions reach the user instead of crashing the app.